The settings form code and its neighbours pick language, calendar and time pattern by bare integers: 1 and 2 for English and Persian, 3 and 4 for Solar and Gregorian, 5 and 6 for real and elapsed time. A reader has to remember which number means what, and a wrong literal in one branch would quietly show the wrong labels or layout. I want these comparisons and assignments to read by meaning instead of by number, the same way header slots already do. Behaviour, stored values and the settings file format must stay exactly as they are.

Nearly every method in this file takes an int language and branches on language == 2 for Persian and language == 1 for English. That covers checkbox_task, the label, groupbox, textbox, tabpage, numericupdown, combobox and button helpers. Each branch sets some mix of text, fonts and locations, with Persian placed further right for the checkbox but further left for the numeric up-downs. The radio button setup also writes Global_data.Language_index, Calendar_index and Time_Pattern_index from the strings in Global_data: 2 or 1 for language, 4 for Gregorian, 3 for Solar, 5 for Real and 6 for Elapsed. It stores the language number in language_array[0] and then branches on that slot.

The numbers carry no meaning of their own, and the same values are copied across the settings parser, the main form and this file. The parser's fallbacks make this worse: unknown language text becomes 2, unknown calendar text becomes 3, and unknown time pattern text becomes 5. Those defaults only make sense if you already know the mapping. The project already has a Constants class that names header slots, such as Constants.FILE_PERIOD in the table code. So I'll add ENGLISH = 1, PERSIAN = 2, SOLAR = 3, GREGORIAN = 4, REAL = 5 and ELAPSED = 6 there and use them everywhere these literals appear.

An enum per category is the obvious alternative, but it fights the current types. The methods take int language. language_array holds the language in slot 0 and Global_data.Period in slot 1, so it has to stay numeric. The Global_data index fields are probably ints that other code compares or passes along, for example RBC_language going into memo.elapsed_time. Switching to enums would mean casts or signature changes across many files for no change in behaviour. Plain int constants keep every value and every signature exactly as they are, and only make the intent readable.

The numeric values must not move. The categories currently use disjoint ranges, 1–2, 3–4 and 5–6. Any code that still holds a literal, or anything stored or compared elsewhere, will keep working only if the constants equal the old numbers. Both calendar branches call get_time_date_from_PC(8) the same way. That 8 is not one of these six values, so I'll leave it alone. The checkbox1.Checked line compares Global_data.Change == 1, and that 1 is a flag, not English, so it must not be replaced. The same care applies wherever a 1 or a 2 means something else, such as Global_data.terminate == 1 in the form startup.

Other files need the same treatment. In the form startup, setting_structure is called with a literal 1 as the language for its error message. In the table and printing code, RBC_language and RBC_time_pattern are compared against 1, 2, 5 and 6. In the parser, the indices are set from the strings, and the defaults are written when the settings file is regenerated. After that pass, I still need to check the radio button change handlers, and any place that reads Calendar_index or Time_Pattern_index. Those probably hold the same literals.

Tests should pin down that each constant equals its old number. They should also check that parsing a settings file with "English", "Persian", "Gregorian", "Solar", "Real", "Elapsed" or unknown text gives the same indices as before, including the fallbacks to Persian, Solar and Real. Finally, a check of the UI helpers for each language should confirm the same text and the same locations, such as the checkbox at 450,220 for Persian and 399,220 for English.